Layer keys read from SDO data do not line up with the application's reserved layer keys. When a value is converted from one enum to the other, objects can end up on the wrong drawing layer. Each SdoLayerKey should correspond to its intended reserved layer.

Right now SdoLayerKey declares ten members with no explicit values, so they get consecutive integers starting at zero: Insulation_Optional is 0 and Insulation is 9. Code that treats an SdoLayerKey as a ReservedLayerKeys value, probably through an integer cast or a shared lookup, only works if ReservedLayerKeys uses the same numbers in the same order. I can't rely on that, and adding or reordering a reserved key would silently shift every mapping.

I'll give each SdoLayerKey member an explicit value taken from the matching ReservedLayerKeys member. The pairing follows declaration order, from UnitComment through Accessories. Some names don't match their targets, for example Pipe to Unit and Unit to RefrigerantTubing. It's unclear why, so I keep the order-based correspondence rather than guess a by-name mapping. This ties the numbers to the source enum instead of to position. Call sites that iterate or index SdoLayerKey as if it starts at 0 still need a look. A test should check that each SdoLayerKey equals its paired ReservedLayerKeys value.